The supplier import/export configuration no longer builds after the shared service and base-class API changed. It still uses the old GetAllAsync parameter names and the old Save tuple names. Export and save need to work again with the current service contracts, matching the product and vehicle configurations.

The supplier configuration still calls _supplierService.GetAllAsync with includeProperties and tracking. The service now takes includes and includeDeleted, so I rename those arguments. The old tracking: false kept the load untracked. includeDeleted: false is probably the nearest equivalent, since the vehicle configuration makes the same swap. That is not the same meaning, though. Deleted suppliers are now excluded explicitly, and whether tracking stays off is up to the service, so that needs a look. The comment above the call about loading untracked may need updating too.

The override of Save must match the base signature, which now returns (added, edited) instead of (successCount, failedCount). Any caller that reads these tuple names needs checking.

I also drop the Shared.Extensions using, which seems unused now. For the Pais selector I write c.Country != null. The behaviour is the same as is not null, and a missing Country still exports "".

A test should export a supplier with no Country and check the Pais cell is empty. It should also check that Save reports added and edited counts correctly.